The renderer has three problems. Recreating a render target's depth-stencil buffer leaks the old buffer. The renderable chosen from the visible object list is the wrong object, the game object itself rather than what it renders. Full-screen textures drawn through an effect come out as if the effect were ignored. Buffers should be released when replaced, and textures should draw with their effect applied.

CreateDepthStencilBuffer asserts that the named render target exists and then allocates a new DepthStencilBuffer over whatever that target already held. The previous buffer is never disposed, so every resize or recreate leaks a GPU resource until finalisation. I check whether renderTargetStates_[name].DepthStencilBuffer is non-null and dispose it before assigning the new one. A null buffer, the first call for a target, has to stay a no-op. I should probably also check whether anything still holds the old buffer, for example as the device's current depth-stencil surface. The loop that finds the first visible object assigns go directly to currentRenderable. It should take the object's renderable instead, so the type of currentRenderable and the related code in other files need a look.

DrawTexture starts the sprite batch with SpriteSortMode.Deferred. Deferred batches the draw and only submits it at End. That probably happens after the effect's pass has ended, so the shader never touches the sprite. Immediate mode submits each draw as it happens, inside the pass. Because there is only one sprite, batching gains nothing here. A test should render through a visibly altering effect and confirm the output changes, and should recreate a depth buffer repeatedly and confirm the old one is disposed.